The spatial interfaces now live in the GISGeneral library instead of SpatialTools, and the log display code in this namespace should build against them. The column variable in the log block code must also keep meaning the representation-system column type.

This file imports its spatial interfaces from RallaRia.EIC.SpatialTools.Interfaces. Those interfaces now come from RallaRia.GISGeneral.Interfaces, so I switch the using directive. Other files in the same namespace make the same switch. The log block code declares vrColumn as a plain VariableRepresentationColumn and assigns elem.VRColumn to it when elem.IsVRColumn is true. A generated class with that same name is probably being added to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. C# resolves a type in the enclosing namespace before types brought in by using directives. Once that class exists, the bare name would silently bind to the generated class and break the assignment.

I could alias the name at the top of the file, the way the navigation reference file does. Here there is only one local declaration, so I fully qualify it as RallaRia.RepresentationSystem.VariableRepresentationColumn. The sibling file does the same for its column properties. I still need to look for other unqualified uses of that name in this namespace. A build is the main check: it should confirm that vrColumn binds to the representation-system type and that the GISGeneral interfaces resolve.